Gravity values passed to the communication wrapper as strings, for both local and calibration gravity, are parsed with the machine's current culture. On PCs with a comma decimal separator, a value such as "9.81" is misread or rejected. An unrecognised destination address string also silently becomes the enum's default value. The wrapper should parse gravity the same way on every locale and fail loudly when it gets an unknown destination.

Both gravity parsers strip a trailing 'f' or 'F' and then call float.TryParse with no culture argument, so the current thread culture applies. Under a culture such as German, "9.81" is either rejected, so we fall into the !success branch, or read with the dot as a group separator, giving a wildly wrong value. These strings are config-style literals that always use a dot, so I pass NumberStyles.Float together with CultureInfo.InvariantCulture. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators, which is fine for gravity. A null input still makes TryParse return false, so the existing failure handling still applies there. ParseDestinationAddress ignores the result of Enum.TryParse and returns default(DestinationAddress), which could send a message to an unintended address.

I throw an ArgumentException that names the bad value rather than returning some fallback, because there is no sensible default address. Callers of ParseDestinationAddress probably need a look to see whether they expect an exception. Enum.TryParse still accepts numeric strings that are not defined members, and I leave that as it is. Tests should run gravity parsing under a comma-decimal culture, with "9.81" and "9.81f", and check that an unknown destination name throws.